The existing algo tests construct AlgoIRPS5401 and call Init with no programmer attached, which is not how the host runs a job. The algo now needs a programmer with a socket before Init. Tests should set it up the way the host does, including a simulated IRPS5401 chip.

Right now InitAlgo in this test class just news up AlgoIRPS5401 and calls Init. That skips the step the host performs first, which is handing the algo its FpgaApi. The new hardware job tests need the algo wired to a VhdlMB3_V03Api backed by a simulated Irps5401Chip, so Init can load the byte code and answer the handshake. If the descriptive tests here keep building the algo their own way, they drift from what the host does. They may also break once Init expects a programmer.

Rather than copying the setup, I'm putting it in one shared internal Host.InitAlgo(Irps5401Chip). This file's InitAlgo then delegates to it with a default chip, so the existing Facts stay untouched and AlgoPhy needs a using. Passing null models an empty socket for the other tests. What should be pinned down is that the description tests still pass unchanged through the host-style setup.